In the sales invoice form, three controls are never shown to the user: the number box, the currency combo and the top panel. New numbers get written into a box nobody sees, and the currency rate never reacts to the visible combo. These should act on the real on-screen controls.

Right now this file declares aqpj and aqpc as fresh TextBox instances and aqwn as a fresh ComboBox. None of them sits on the form. So the number steps write into and focus a hidden aqpj. The layout takes the record box's height from a control that was never laid out. The Load gives the currency list to an aqwn nobody sees. The step that brings aqpc to the front moves nothing visible.

I'll delete these three private fields and let the other partial file give them the same names as read-only properties over the designer controls: ETCode, CbCurrency and PnlTop. Keeping the names means the call sites stay untouched. One type also differs. aqpc becomes an AccPanel, not a TextBox, so every use of aqpc still needs a look to confirm it only uses members AccPanel has. aqwn is read inside ComboEntry only when it has the focus, so that check should now pass on the real combo. A test should pin down three things: that a new number lands in ETCode and takes the focus, that changing CbCurrency updates the exchange rate, and that PnlTop comes to the front after load.